The demo's UI tests share one MainForm for the whole run. The AZDB-file test and the WMTS-service test leave that form showing whatever map they opened. Later tests then start from a state that depends on test order. Each of these tests should hand the form back on the default Mercator map.

The test host builds one MainForm on its own STA thread and keeps it alive for the process. Its disposal is now tied to ProcessExit, so every test class reuses the same window. The AZDB test opens a file, asserts the centre pixel is red, then tries a missing file and expects the "文件不存在！" dialog. The WMTS test opens an unreachable service and counts toast labels. Neither puts the map back afterwards. Any test that runs next and assumes the Mercator base map sees an AZDB or failed-WMTS layer instead, which makes results order-dependent.

I could reset the map at the start of every test, but that touches every test for a problem only these two cause. Instead, each of them finishes by calling Run(Mercator). I expect the Mercator helper already exists in this class, but that needs a look. A failed assertion still skips the reset, so a test failure can cascade. The check I care about is that a test run right after either of these sees the Mercator map no matter the order.